The AttackManager code has picked up some clumsy patterns that make it harder to read than it needs to be. The tutorial whelp spawner uses vague names like `t` and `attack`. Two places store a float in a throwaway local just to call DelayThenDo on it. The room gold/mana estimate walks targets with a hand-written enumerator loop instead of a normal loop. I'd like this tidied so intent is obvious at a glance. Behaviour must stay exactly the same: same spawn positions, same delays, same rooms visited.

Right now the tutoMakeWhelpBeat delegate fetches the WHELP ammo config into a variable called `t` and instantiates its prefab twice into a variable called `attack`, placing one at (2, 20, 0) and one at (-5, 20, 0). The names hide that both objects are whelps spawned from the whelp config, so I'll rename them `whelpConfig` and `whelp`. It's still one variable reused for both spawns, which is fine since nothing keeps a reference afterward. In OnCastleLoaded the tutorial path assigns 3.5f to a local `delay` only to call the DelayThenDo extension on it. Later, after the tutorial objective broadcast, a `delay` of 5 is used the same way. Extension methods can be called on literals directly, so `3.5f.DelayThenDo(...)` and `5f.DelayThenDo(...)` say the same thing with less noise. In the second case I have to write `5f`, not `5`. An int literal wouldn't bind to a float extension method, because implicit numeric conversions aren't considered for the receiver.

The room estimate loop calls GetEnumerator on the result of Target.GetTargetsWithAnyTag, then loops with MoveNext and reads Current. A foreach over the same call visits the same elements in the same order. The `continue` on a null GetGameObject still works. One small difference is that foreach disposes the enumerator if it is disposable, which the manual loop never did. That is harmless, and probably an improvement. I'm not hoisting the list of tags or caching anything, because that goes beyond a readability pass.

I considered turning the delay locals into named constants. But the values are used once each, and the call site reads clearly with the literal, so inline literals are enough. No other files depend on these locals. A check should confirm that the tutorial still spawns two whelps at the same coordinates after 3.5 seconds, that the objective broadcast fires again after 5 seconds, and that the per-room gold/mana estimates match what they were before.